In the minimal footer of the preview, step buttons are reused across sequences. When you open a sequence with many steps and then a shorter one, the extra step buttons from the longer sequence stay visible. Reused buttons also keep their old click handlers, so one click can jump to several steps. The footer should show exactly one step button per step of the current sequence, and each button should go only to its own step.

In FooterHeaderMinimalViewPreview's step setup, `_steps` only grows. New buttons are instantiated from `_steps[0]` up to `numberOfStep`, and the wiring loop stops at `numberOfStep`. Buttons left over from an earlier, longer sequence are never touched, so they stay active. Each Init also adds a listener without clearing the old ones, so a reused button fires `OnClickOnStep` for every id it has ever held. The comments even admit both gaps. I keep the pool and reuse it instead of destroying and re-instantiating buttons, because `_steps[0]` is the template for new ones and must survive. So the loop goes over the whole list: each button is set active only when `i < numberOfStep`, surplus buttons are skipped, and `RemoveAllListeners` clears a live button before its one listener is added. The id still goes into a local so each lambda captures its own poi. Whether `RemoveAllListeners` could drop a listener set up elsewhere, such as in the prefab, still needs a look. I'll fix the comments too.

The preview test already plays a multi-step sequence. I'll extend it: first assert that a cloned `_stepProgressBar(Clone)` is shown there. Then go home, open Sequence1, wait until the footer title reads "Cover", and assert the clone is now hidden. That pins down the hiding. The listener cleanup is not covered by this test.